The hex helpers that turn byte arrays into hex strings and back rely on library calls that are probably missing on the runtime the app targets. Both conversions should work there and give the same results: uppercase hex out, and bytes parsed back from a hex string.

Today `ByteArrayToString` and `StringToByteArray` are one-line wrappers around `Convert.ToHexString` and `Convert.FromHexString`. Those methods only exist on newer .NET, so the class probably fails to build on our target. I'll write both by hand with plain framework calls. Going out, a `StringBuilder` sized to twice the byte count appends each byte with the "X2" format, which keeps the uppercase output the old method gave. Coming back, I'll parse each two-character pair with `Convert.ToByte` in base 16, which takes upper- or lowercase digits.

Odd-length input now acts differently. The array is sized `hex.Length / 2`, so a trailing lone character is skipped instead of causing an error. Callers need a look to confirm they never pass such strings. Invalid characters still throw a `FormatException`. A test should check a round trip, uppercase output, lowercase input and an empty array.